Thumbnails and images in isolated storage sometimes come back corrupted or blank. When a newer JPEG is written over an older, longer one, leftover bytes from the old file stay at its end. Loading an image whose file is missing quietly creates an empty file and hands an empty stream to the bitmap. Moving a file fails silently, so callers cannot tell whether the move happened. Overwritten images should contain exactly the new data, loading a missing image should not leave junk files behind, and callers should learn whether a move succeeded.

The save helpers open their target with FileMode.OpenOrCreate. That mode keeps an existing file's length, so writing a shorter JPEG over a longer one leaves the tail of the old image in the file. The comment next to the first save path already points this out. FileMode.Create truncates an existing file or creates a new one, which is the behaviour I want. I'll use it in both save paths, the one that decodes from an incoming stream and the one that writes a ready bitmap. Deleting the file first would also work, but it adds a second storage call for no gain.

The load helper also uses OpenOrCreate. For a missing path, it makes an empty file and passes that empty stream to SetSource. I'll switch it to FileMode.Open. A missing file then throws instead of leaving an empty file behind. That is a change in behaviour, so I still need to check each caller of the loader and see whether it handles the exception or can be sure the file exists.

MoveFile currently swallows every failure and returns nothing. I'll keep the catch-all so no exception escapes, but make the method return bool: true after iso.MoveFile succeeds, false in the catch. On failure the source file stays where it was. Existing callers that ignore the result still compile, though the ones that depend on the move should probably check it.

Tests should cover three things. Overwriting a large JPEG with a small one must leave a file exactly as long as the new data. Loading a missing path must not create a file. MoveFile must return false, with the source left in place, when the destination already exists or the source is missing.